The test suite proves that a customer chosen for a fast document becomes that document's customer, but nothing exercises the core of taking an order: searching for an article from the document, tapping it, entering a quantity in the line dialog and confirming. We want a test that walks that path through the real screens. It should check that exactly one line lands on the document with the right article, quantity and list price, that the document total reflects it, and that the search list shows the stock figure. A regression here would silently break order entry.

Today the test class has one scenario, CustomerPickedForAFastDocumentBecomesTheDocumentsCustomer. It copies the ANAGRAFE.XML fixture into the company data folder under the name taken from the FILE_ANAGRAFE_XML resource, runs SOLLETIX.ImportXMLToDataBase.ImportXml, recreates Maganer.DB, and then checks that picking C0010200 sets the document's customer and destination. Nothing goes past that point. The search screen, the line dialog and the pricing and total logic behind them are never driven.

The new scenario needs the same customer import as its first step, because an order line only makes sense on a document that has a customer. So I'm moving those four import lines into a static helper, ImportaClienti, and calling it from both tests. Copying them would be the obvious alternative, but then the fixture path and the DB reset could drift apart between the two tests.

For the scenario I insert one MAGART row, A1 "VINO ROSSO 75CL" with Listino1 5.5, and one MAGAZZINO row with Carico 10 and Vendita 4, so the stock should come out as 6. I declare a single "FA" document type, open the customer picker in SELEZIONA mode for DOCUMENTO_FAST the way the existing test does, and then launch ac_ArticoliRicerca with CHIAMANTE set to "DOCUMENTO" on the StandIn device. From there I let it settle, pick row 0 of listviewarticoli, type 4 into inserimento_articolo_qta and tap the add button. I'm driving the real widgets by id rather than calling the line-adding code directly, because what I want to catch is breakage in the wiring between the screens, such as intent extras, list binding and dialog handling.

Culture is the edge case. The app parses numbers the Italian way, so a quantity or price can be misread under a test runner's invariant or English culture. I set CurrentCulture to it-IT inside the test. Because that setting would otherwise leak into other tests on the same thread, I capture the culture in a readonly field when the class is constructed and restore it in Dispose, before the temporary folder is deleted. The existing test runs under whatever culture the runner has, so restoring it keeps that test's behaviour unchanged.

The assertions should cover four things. StandIn.Device.CrashException must be null. There must be exactly one entry in STDT_Docrig, which catches a double insert on confirm, with CodiceArticolo A1, Quantita 4 and PrezzoUnitario 5.5 taken from the list price. TotaleImponibile must be 22, which is 4 × 5.5 and shows the total is recomputed after the line is added. Finally, the screen text returned by the tap must contain "A1 | VINO ROSSO 75CL | Giac. 6 | 4". That pins the stock calculation (Carico minus Vendita) and the row layout; the trailing 4 is probably the quantity now on the document, but that still needs a look at the adapter. I'm comparing decimals as exact m literals so that rounding drift shows up as a failure.

One thing I still need to confirm is that ac_ArticoliRicerca really reads PublicData.Documento when it is launched with CHIAMANTE "DOCUMENTO", and that Documento is already set by the customer picker at that point rather than created later. If either is not true, the line would go nowhere and the Single assertion would fail, which is also the failure I would want to see.